When the tender window is opened for an existing bill, its balance field shows the bill's refund-tender figure rather than the bill's balance. Also, closing the window sends the wrong field back as the bill's Balance. The window should show the real balance, and it should return that balance to the bill, so saved totals stay right.

When the tender window loads from a bill, it copies the bill's Cash and Card into its own Cash and Card. It fills RefundBalance from Refund, then calls CalculateRefund. BalanceAmnt, however, is filled from TenderRefund and not from Balance. That looks like a mix-up between two similar refund fields, because the window's balance slot should mirror the bill's balance. I'll read BalanceAmnt from FCols.Balance.

The reverse path needs the same correction. In at least two places the bill side copies Balance back from tndr._configData._headerData under the key Balance. But the tender window keeps that value under BalanceAmnt, so both reads should use BalanceAmnt. Renaming the tender's key to Balance would be the other route, but BalanceAmnt probably feeds the window's own display and CalculateRefund, so changing the key is riskier. A test should open tender on a bill with a known Balance, check that BalanceAmnt equals it, and then check that it comes back unchanged as the bill's Balance after closing. I'll also search for other readers of the tender's Balance key.